The test suite for the start-up client covers the logon form, but nothing exercises the change-password form. We need a test that proves a signed-in user can change their password only when they give the correct old one. A wrong old password must be rejected with the usual message and leave the account usable with the existing password. A correct one must report success, update the password the client holds, make the old password stop working and the new one work. The test must also leave the shared test data as it found it.

Today the tests in this file build a LogonForm through a private static helper, NewLogon, which fills cbUserName and the password field, and then drive btnOK_Click while Ui.CloseModals collects any message boxes. That is enough for logon scenarios. The change-password form, frmModifyPassword, is not tested here at all, and it depends on a signed-in session, so a new test class has to log on first. The cleanest way to do that is to reuse NewLogon rather than copy it. I plan to widen it from private to internal so a sibling class in the same test assembly can call it.

The new class sits in the same "start" collection and takes the StartFixture, because at the end it has to reach into fixture.Host.Store. One helper fills txtOldPassword, txtNewPassword and txtConfirmPassword and clicks OK, returning the modal texts. A second helper logs on as admin. It clears FwApplication.AppInstance.SessionContext first, and then, when the result is OK, pumps Application.DoEvents until Tb_SysFuncPointList is filled, giving up after five seconds. The function points arrive on a background worker. If I change the password while that worker is still running, the two probably interfere, so I wait for it rather than assume ordering.

The scenario goes like this. Log on with admin123. Submit the wrong old password and expect exactly the FK0008 message. Then confirm admin123 still logs on. Submit the right old password and expect the SubmitSuccess frame message. Check that GateWayClient.Password now holds the new value. Check that logging on with admin123 no longer gives OK and that n3w-pass does. Comparing full modal lists, not just "contains", pins down that no extra dialogs appear.

The fixture's store is shared across the collection, so a changed admin password would break later logon tests. A finally block walks the Tb_SysUser rows and puts admin's F_Password back to admin123 whether or not the assertions pass. I still need to check whether the store keeps passwords in plain text. If it does not, writing the literal would be wrong. GateWayClient.Password is also left at the new value after the test. I should look at whether later tests rely on it, but each logon probably sets it again.